The chest script is written with redundant forms that clutter it. It qualifies members with `base.` (for example `base.gameObject` and `base.transform`) when nothing hides them, and it passes booleans to `anim.SetBool` with a `value:` label. This makes the chest's activation and `killMe` despawn code harder to read than the rest of the project. The script should read as ordinary idiomatic Unity C#, and its behaviour should not change at all.

In `chestInGame`, the activation path builds the tutorial position from `base.gameObject.transform.position` and then calls `anim.SetBool("Play", value: true)`. `killMe` places the spawned bomb at `base.transform.position`, reparents `base.transform` under `StaticLocation.poolerGameObject`, and despawns `base.transform` through `PoolManager`. The class derives from `MonoBehaviour` and probably declares no member of its own called `transform` or `gameObject`. If that holds, `base.transform` and plain `transform` are the same inherited property. Dropping `value:` also leaves the call bound to the same `SetBool(string, bool)` overload. So I can remove both redundancies without changing any semantics. The same tidy-up is going through other scripts, such as swapping `default(int)` for `0`, and I want this file to match them.

The one real risk is a shadowing member on `chestInGame`. If one exists, removing `base.` would quietly retarget the call. I need to check the class members before I rely on this. Nothing else changes: the `isActive = false` still comes before the yield, and the despawn still happens after `WaitForEndOfFrame`. A test should check the same things as before. The bomb appears at the chest's position, the chest ends up under the pooler object and is despawned, and the "Play" animator bool is true while active and false after `killMe`.